Three things go wrong around the end of a run. Skipping the intro can leave a second pair of side walls when the walls already exist. Skipping the coin tally on the result screen shows the undoubled total for players with buyRA, while the normal tally doubles it. The "double coin" wheel prize adds twice the run's coins to the saved total even though those coins were already banked at death, so players end up with triple. Walls, shown coins and saved coins should all be correct.

The skip branch always instantiates BatasKiri and BatasKanan from Resources, since the skip could happen before state -9 made them. If the skip happens after state -9, that leaves a duplicate pair in the scene. I only want to create them when batasKiri is still null, and then reposition whichever pair exists. I check one wall because both are always made together.

In the result tally, the shortcut where nCoin is non-zero writes nCoin straight into counterResult and the label. This bypasses the step-by-step path, which is where buyRA doubles the coins and shows textX2 and scoreX2. My fix is to apply the same doubling inside the shortcut. I guard it with !textX2.Visible so that a skip after the normal path has already doubled does not double again. I also hide labelHasil's coin cell the way that path does. A test should skip at various points with buyRA on and off and check that the shown total is nCoin or 2×nCoin, never 4×. Whether saved coins also need the buyRA doubling depends on where the step-by-step path credits them, which still needs a look.

For wheel case 2, my understanding is that the run's coins are already in saveData.coins when the player dies. Adding nCoin*2 therefore leaves three times the run's coins. Adding nCoin once gives exactly double, which matches the on-screen counter animating amountToAdd = nCoin on top. A test should spin into case 2 and assert that the saved total rises by exactly nCoin beyond what was banked at death.